The hour part of the formatted time string breaks once the hour value has three or more digits. Long durations, such as totals of 100 hours or more, come out wrong or fail. The hour part needs to show the full number of hours so that long times display correctly.

Right now GoldNum is built by splitting h into two single digits: if h.Length == 2 it takes characters 0 and 1, otherwise it prints 0 and then the first character. When h has three digits, say "123", the length check fails. The first slot prints 0 and the second prints only "1", so the displayed hour is "01" instead of "123". The code assumes the hour never passes 99, which does not hold for large accumulated times.

Minutes and seconds can't exceed two digits, so I leave their slots as they are. For hours I change the check to >= 2. The first slot then takes everything except the last character, parsed as an int, and the second slot takes the last character. This keeps the same format string and the same leading-zero behaviour for one-digit hours. A two-digit hour produces the same output as before. Tests should cover h of "5", "12" and "123", which should display as 05, 12 and 123.